Callers want to write code like `userCode.BuildAsync()` and `buildResult.ExecuteUserMethod(cls, method, a, b)`. Today the script helper class only offers plain static calls, and method arguments must be wrapped in an explicit array by hand. That makes the call sites noisy. The existing static form has to keep working.

Right now CSharpScriptExt is an ordinary non-static class. BuildAsync takes a string, and ExecuteUserMethod takes a BuildResult, a class name, a method name and an object array. A caller has to spell out CSharpScriptExt.BuildAsync(code) and then build an object[] to pass arguments. The doc comment I am adding says callers use both the static and the extension form, so I want both to work. The fix is to make the class static and mark the first parameter of each method with `this`. The existing static calls still compile after that. I am also making the `parameters` array `params`, so arguments can be listed inline.

There are edge cases to watch. Making the class static breaks any code that creates an instance or inherits from it, and I still need to search for that. With `params`, a lone null or a lone object[] argument binds as the whole array instead of as one element. A test should show that the static and extension forms give the same result, and that inline arguments reach the user method in order.